Reprinting from the reprint screen has two gaps. Sales saved by an earlier version outside the current month's Autorizado folder should be moved back to where they belong, so they list and reprint normally. Reprints should also send the configured paper-cut command, just as normal sales do. The reprint test needs to cover both.

The current reprint test makes one sale, opens FrmImpressao in Reimpressao mode, selects the row and clicks btnImprimir. It then waits for the count from PdfsImpressos to go past the starting value. That only proves one print job happened with the file already in the right place and no paper cut set. It does not cover an installation where an older version left the CFe return XML in the root Cfe folder, named after the key, instead of the path SatIO.FileName(Tipos.Funcao.CfeRet) gives. It also does not cover CortePapel being set.

I'll rename the test to describe organizing, listing, totaling, reprinting and cutting. To set it up, I point Param.UltimoCFe at the sale's key and move the saved file to SatIO.GetLocal(Tipos.Funcao.Cfe) plus the key and ".xml". I also set CortePapel to "27,109". After printing, the file should be back at the expected path. With the cut configured, the print test printer probably records the cut as a second job, so I wait until the count reaches the start plus two, still polling up to 40 times at 500 ms, and assert at least that. The production code in the reprint flow still needs checking to confirm it relocates the file and sends the cut. Afterwards I clear CortePapel so other tests don't inherit it.